When the login screen opens, players never see the opening movie. The client-activation step is not offered at login. Nothing brings the game's resources up to the version the servers publish, so a player on an old resource version just stays there. The login screen should play the opening movie once per install and should trigger client activation. Where update checking is enabled, it should fetch the published update list and bring resources to the newest version listed, one package at a time. It should tell the player whether each package succeeded, and roll back if the install is ahead of the list.

Right now the login start-up initialises `LoginSetting`, hides the area panel, creates the user-agreement UI, shows the login UI, and starts `DownloadServerList`. Nothing plays the opening movie, calls the activation flow, or touches `VersionController`. I'll hook the movie in through `MovieUIHandle.CheckMoviePlay` and `MovieUIHandle.Create`, so it plays only while the check says it hasn't been seen yet. I'll call `ClientActivate.CreateOnLogin()` before `ShowLoginUI`. The update check runs as a coroutine next to the server-list download, and only when `LoginSetting.HasUpdate()` is true, so builds without an updater don't touch the network.

For the update I'll go through four mirrors, pairing `LoginConfig.update_list_urlN` with `update_urlN`, and I'll take the first list that `JArray.Parse` accepts. A failed read probably hands back null or junk text, and the parse catch logs it with `Print.E` and moves to the next mirror. I won't try to check the list's contents beyond that, because a list that parses is treated as the one to use. The target is the larger of `vc.ServerNo` and every package's `To`. If the target is below `CurVersion` and `HasVersionControlOld(target)` holds, I roll back. Otherwise I walk upward, picking each time the package whose `From` equals `CurVersion`. If no package matches, I stop quietly instead of looping.

`DownloadAndUpdate` reports its result through a callback, so I poll a tri-state int each frame. After each package I show `update_success` or `update_fail` via `StrDict`, and I abort on failure. The file URL comes from `string.Format` on the mirror's template with the package's `File` field. There are edge cases. If several packages share the same `From`, the last one wins. A package whose `To` doesn't move `CurVersion` forward would probably spin forever. So that the loop ends, it relies on `DownloadAndUpdate` actually advancing `CurVersion` on success, and I still need to check that it does.

I still need to confirm that the `update_success` and `update_fail` string keys exist. Tests should pin down four things. Mirrors fall back when a list fails to parse. Chained packages apply in order up to the maximum `To`. The loop stops when the chain is broken. A failed package shows the failure hint and goes no further.